The test that checks which level each "next" message leads to repeats the same load–wait–send–assert block twice, once for level 8 with scene_9 and once for level 9 with scene_10. The duplication should go and the checked behaviour must stay exactly the same.

Right now, after Play.Start(8) and setting the colour to "3", the test has two nearly identical foreach loops. The first reloads level 8 through Application.LoadLevel and sends "next" to scene_9, expecting the sequence 8, 8, 9, 8, 8, 9. The second does the same for level 9 and scene_10, expecting 9, 9, 1, 9, 9, 1. Each step has a 0.1f Host.Wait before and after the message, then asserts on Play.Level. The only differences are the level, the scene name and the expected cycle. Any fix to the body, such as a timing change, would have to be made twice.

I'll put those three values into an array of tuples, destructure them in an outer foreach, and keep a single inner loop body. A shared helper method is the other option, but with just two cases a data table keeps everything inside the test and makes a third case a one-line change. The order of cases, the waits and the expected sequences must not change. The repeated cycles matter because the test checks that "next" alternates over successive reloads, so the six-element arrays have to stay as they are. Tuple deconstruction in foreach needs a C# version that supports it, so the project's language level is worth checking.